The native cleanup helpers in Module1 have opaque names like ryu, rzw, rgt and qve, so dispose paths such as LightType's cannot be read or checked at a glance. Give each cleanup routine a name that states which native type it destructs, so the teardown code can be understood and reviewed.

In the LightType wrapper's dispose logic, both the disposing branch and the non-disposing fallback first call global::Module1.ryu on the LightType pointer and then call Module1.delete with size 24. The comment says the first call cleans up the object. The name ryu says nothing about which type it destructs, and nothing stops a mismatched call. The fix is a plain rename to DestructLightType, with argument order and the 24-byte delete size left alone. A tidy-up of the whole dispose pattern would be a separate job.

The same renaming has to happen across every consumer of Module1. LightFamily, LightGroupProxy, LightGroupManager, MultiReferenceAnnotationOptions, FolderItemInfoProxy and the struct Release/ResetNative helpers each get a Destruct-prefixed name. Every call site of the old names needs updating, or the build breaks. tdv is outside this rename and keeps its name. No behaviour changes, so the main check is that the project compiles and that existing dispose and finalizer tests still pass.